The user management screen opens its modal dialogs for adding users, editing users and editing user rights, but never releases them after they close. Because a form shown with ShowDialog is only hidden, not freed, every opening leaves behind a form and its handles. Repeated use slowly leaks resources, so each dialog should be freed once it closes.

Today the add and edit handlers create a FrmAddEditUser and call ShowDialog, and two other handlers each create a rights form, FrmUserRight and FrmUserFunctionRight, keyed by the UserID of the current row and call ShowDialog on it. None of them disposes the form afterwards. In WinForms a form shown modally is hidden on close, not disposed, so its window handle and child controls stay alive until the finalizer runs. In a screen an admin opens repeatedly, those handles pile up.

I'll call Dispose straight after ShowDialog returns, in all four places. For the add and edit paths the DialogResult is already held in the local dr, so disposing before the OK check costs nothing. But the add path's comment says the dialog returns the IDs of the new users, and that code probably reads them from frmAddEdit after the check. I need to confirm that reading a plain property is fine on a disposed form and does not touch any of its controls. A using block would be tidier and would also cover exceptions, but an explicit Dispose keeps the edit small. A test should open and close each dialog many times and confirm the handle count stays flat, and that adding and editing still refresh the grid.